When the device list fetched during jobsite selection is missing, the fetch sequence never reports a result. The app stalls instead of telling the user that fetching the device failed and returning them to jobsite selection. A missing list should end the download with a clear failure message.

Today GetStateDetailsFromServer calls setValidityOfState only when deviceDetailList is non-null. When the list is null, no state change is sent. Nothing emits a RefreshStatus-style message, so whatever waits on the sequence hangs. The doc comment even says this. The fix is to call setValidityOfState unconditionally. Stamping the last-refreshed time stays inside the null check, because a failed fetch should not count as a refresh. I'm assuming setValidityOfState treats null as invalid and reports failure. That still needs a look before I rely on it. I'll also reword the summary comment.

For the test, I'm extending the refused-authorisation test rather than writing a new one. After the existing 404 path, the server is set to return a device record whose location is an empty object, which the app probably cannot parse into a list. Picking the first jobsite should then show "Fetching Device Failed" and "Jobsite selection failed. Please try again", and leave the screen on JobsiteSelectionPage. The test name should be broadened to cover both messages.